Activity dependencies in generated pipelines can point at the wrong name. A dependsOn entry takes the upstream Biml node's name, not the name of the activity actually emitted. When those names differ, Data Factory cannot resolve the reference. Each dependency should name the upstream activity as it appears in the output.

When I build a DependsOnReference for a child activity, I already call activityMapping.TryGetValue on dependency.DependsOnActivity. That lookup is only used as a gate, and its result is thrown away. The Activity field is then filled from dependency.DependsOnActivity.Name, which is the Biml AST node's name. activityMapping pairs each node with the activity object being emitted. That object's Name is what ends up in the pipeline JSON. If the two ever differ, the dependsOn entry names an activity the pipeline does not contain.

The fix that fits is to keep the mapped activity from the lookup I already do and take its Name. That avoids a second lookup or rebuilding the name by hand. The null check and the skip for AstAdfGroupContainerActivityNode stay as they are. A dependency whose node is not in the mapping still produces no reference. A test should check that a dependency such as CopyOrders on GetWatermark emits a dependsOn whose activity matches the emitted upstream activity's name. Ideally it should also cover a case where that name differs from the Biml node name.